The web host test for an enabled panel only checks that the root page links to "/api" and that a missing stylesheet returns 404. It never confirms that the panel files actually shipped with the program are what gets served. The test should pin that down so a wrong or stale page can't slip through.

Today ThePanelFolderIsServedWhenThePanelIsEnabled builds a WebHost with EnableWebPanel set. It fetches the root page and asserts only that it contains an href to "/api". It then checks that "missing.css" gives NotFound. Any page that happens to link to the API would pass. That could be a placeholder, a generated stub, or a different folder. So the test says little about whether the real panel folder is the one being served.

I'd rather compare the response to the shipped index.html itself, read from Globals.PathPanelFiles. Checking more fragments of the markup would break whenever the panel's HTML changes. An exact comparison against the file also ties the test to the configured path. The 404 check for a missing asset isn't what this test is about, so I'm dropping it. I'll rename the test to say the shipped panel is served. One thing needs a look: PathPanelFiles has to resolve to the right place while tests run.